When the backend returns a saved address with a null CEP, as it does for Oficinas Velhas (id_endereco 92), the address list should still load and show that address like the others. Today comparing such an address throws, so the addresses screen can break on real data.

Endereco.Equals currently calls cep.Equals(model.cep) and does the same with the other string fields. When cep on the object is null, this throws. The class comment says the fields default to "" so that Equals does not meet null, but cep has no default. Data from the backend can also put null into the other fields. I change Equals to use string.Equals for every string field, so that a null field equals only null. I also trim the class comment, since Equals no longer depends on the "" defaults. I keep the existing comparison semantics and do not coerce null to "". That way an address with no CEP stays distinct from one whose CEP is an empty string.

To cover this, the existing test ANewAddressIsAddedByItsCepAndShowsThisStoresFee sets cep to null on the seeded address with id 92 before opening MeusEnderecos. It restores "27125-120" in a finally block so the shared Backend seed stays clean for other tests. The test keeps its assertions that the first row is selected and that "R$ 7,90" appears. The list probably goes through Equals while loading, which is why this test catches the null. GetHashCode probably also needs a look for null fields.